A Choice order awaiting shipment does not go cleanly through the carriers' own order models. Where the order holds no phone number or SKU properties, the receiver's Mobile and Tel and each product's SkuProperties come through as null, so carrier code that reads them can fail or print wrongly. Each product should also carry the variation text of its selected SKU. Orders should reach every carrier with empty text wherever nothing is held.

Today the Choice branch builds each LogisticsProduct2 from the order product's id, barcode, name, image, quantity and purchase price, but it never sets SkuProperties. The Receiver it builds has a name, company name and an empty Country2, but no phones. The Order helper copies the products into a list and builds the LogisticsOrder2 without touching these fields, so Mobile, Tel and SkuProperties reach the carrier models as null. Carrier converters, for example the Niumen conversion and the Hualei OrderProduct, probably join or concatenate these fields, and null there is the trouble.

I can fill SkuProperties from p.SelectChoiceSkuProduct?.Variation1. The null-conditional matters because a product may have no selected SKU. I put the empty-text defaults in the shared Order helper, not at each call site, so every source that goes through it gets them. The helper already works on a materialised list, so setting each product's SkuProperties there with ForEach is cheap. Setting receiver.Mobile and receiver.Tel in place changes the caller's Receiver object, which is fine here because each caller makes a fresh one. Existing values must stay untouched, so I use ?? only. A short summary on Order will record the rule.

A test should add a PackDelivery Choice order with one product that has a SKU variation and one that has none. It should then run the result through the carriers' order models. For the Niumen conversion, Tel should come out as "". The Hualei ProductMessage should be the variation text plus the barcode for the first product, and a leading space plus the barcode for the second.